The menu test comments point to numbered jobs in a planning document ("JOBS.md 1-5", "Job 1:" through "Job 5:"). That document is probably going away or has been renumbered, so these references will dangle or mislead anyone reading the tests. Each test comment should stand on its own and describe what the test checks in plain words, with no reference to an outside job list. The behaviour the tests exercise and the tests themselves should stay exactly as they are. Only the wording of the comments should change.

The MenuTests class summary currently says it covers "the menu jobs (JOBS.md 1-5)". Each of the five facts opens with a "Job N:" prefix. MainMenuSettingsCreditsAndQuit is job 1, HeroScreenChoosesUnlocksAndUpgrades is job 2, StartShopSellsItemsAndFightTakesThem is job 3, MenuPurchasesAreRefusedByTheStore is job 4, and FirstRunTutorialPointsTheWayAndIsSaved is job 5. These numbers only make sense next to that job list. Other files are changing alongside this one, probably including that list. Once it is gone or reordered, the numbers become noise or point at the wrong thing.

The smallest fix is to drop the references and keep the descriptive text. The summary becomes "The menu, played through the host's typed commands." Each comment loses its "Job N:" prefix, and the first remaining word is capitalised so it reads as a sentence. I could renumber the comments against a new list instead, but that keeps the same coupling that causes the problem now. The test names and the comment bodies already say what each test pins down, so the numbers add nothing.

No test code, attributes or assertions change. The tests should behave exactly as before; there is nothing new to test, and a normal run of the suite is enough to confirm nothing shifted. Other test classes probably carry similar "Job N" or JOBS.md references. I still need to search the project for them so no dangling mentions remain once the document changes.